When a test resolves an interface through DependencyService before the Android head's classes are known, DependencyService caches a null for it. Every later test in the process then gets nothing for that interface. One test's order of lookups should not leak into another. Each phone created for a test should resolve services from a clean state, as the real app does.

Xamarin.Forms.DependencyService keeps a static dictionary, DependencyImplementations, that maps each interface to the class it found for it. When a lookup finds no class, it stores a null entry and keeps returning null from then on. ReportTests' reports look up IFileStore this way, and ReportJobTests works around it by registering FileStore by hand in its constructor. That only fixes the one interface in the one class. So in the per-test setup, next to the other static counters being reset, I'll clear the null entries from that private field through reflection before the phone is created. Entries that hold a real registration stay, so ISave overrides and the head's classes keep working. The field name is internal to Forms, so a Forms upgrade could break this, and it needs a look then.

With this in place, ReportJobTests can drop its IFileStore registration and keep only ISave. A test should resolve IFileStore after some earlier test cached a null for it, and expect the head's FileStore.